Tests that drive the phone host program can only give it its own data folder; every other environment setting comes from the test process. The new settings, sign-in and update-check tests need each phone run to get its own settings, such as where to reach a local test server.

Right now the phone helper's run starts `dotnet` on the AndroidHost stub. It sets only `XDG_DATA_HOME` to the phone's own `DataHome`, so the child sees the test process's variables plus that one. The settings tests share an `OversightServerFixture`, and they probably need the host to talk to that fixture instead of a real endpoint, which means a per-run setting. I could set the variables on the test process itself, but xUnit runs test classes in parallel, so that would leak into other phones. A dictionary on each `Phone` keeps the values scoped to that instance, and the run copies it into `start.Environment`.

I apply the extra variables after `XDG_DATA_HOME`, so a test can override even that one if it needs to. Naming the property `Environment` shadows `System.Environment` inside the class. I still need to check that nothing in `Phone`, such as `Root`, calls the static one unqualified. A test should set a value and check that the host acts on it, for example by reaching the fixture server.